The test suite never checks that the enhanced report printer really puts a batch's results on paper. The current tests stop at component behaviour, so a regression in the actual print path could go unnoticed. The bench's CI provides a PDF printer whose output lands in a folder in the user's home directory. I want a test that prints a small batch on that printer and fails unless exactly one new report appears.

The tests in this class exercise components through their factories. The "it actually printed" side of the enhanced printer is uncovered. The CI setup under .ci/printer installs a printer called "PDF" that writes its pages into ~/PDF. That gives me something observable: count the *.pdf files there before printing and after. I build the config from FactorySingle.DefaultConfig, set PrinterName to "PDF", one copy, debug off, and select only Serial_Nr to keep the report small. Then I get the Printer, Initialize it, and run ProcessResultsOp on a ten-result batch from ResultsTests.NewBatch. The op should return Event.ResultsPrinted, but that only proves the job was handed off.

Ideally I would match the file by document name. Under mono, the job reaches CUPS without its document name, so I can't match on it. A new PDF appearing is the only practical signal. CUPS writes asynchronously, so I poll up to 60 times at 500 ms while the count is unchanged, then assert exactly one more file. Checking for exactly one catches duplicate copies as well as nothing printed. I create the folder first so the initial count works on a fresh machine. The test probably depends on the CI printer being present, so it needs to run only where that setup exists.